The tests that read a score off a row of digit animators each repeat the same long expression that maps animator states to a string. This happens in MenuTests and in GameTests. It is hard to read and easy to get wrong. I want one shared, readable way to get the digits a row is showing.

Today MenuTests checks its three leaderboard rows (first, second, third) by building a string inline. For each animator it picks the first character of "0123456789" whose name InState matches, then concatenates the results. GameTests' Digits() has the same chain, applied to animators it looks up by the Digit_ names. That is four copies of one idea. A change to how a digit is read would have to be made in each copy.

The natural place for a single version is the EngineTest base class, next to InState. It would be a protected static helper that takes an IEnumerable of Animator and returns the shown string. MenuTests would then no longer need System.Linq, and EngineTest would need System.Linq and System.Collections.Generic. One behaviour stays the same: First still throws if an animator is in no digit state, so a broken display keeps failing loudly. The existing assertions ("654321", "120400", "700000" and the GameTests digits) should pass unchanged, and they serve as the check.